This Kymera user control no longer builds against the current shared libraries. The payload parser now returns its error message through an output parameter. The logging level and message-type names have been renamed, and the display-type enumeration now uses new names, with the two Q-format variants folded into one. Other plugins have already been updated to match. This control needs the same treatment so it compiles again. Parse failures should still be logged at a low-severity, informational level, and every display type should format exactly as it does today.

Right now the statistics handler calls `_statisticPidDef.ParsePayload` with `ref errMsg`. On failure it logs through `Logger.Instance.Log` with `LogLevels.LOW` and `LogMsgTypes.NONE`, then goes on to read the elements anyway. That means stale values can survive, as the comment there says. The value-formatting switch branches on `DisplayType`. It has cases for `DISPLAY_TYPE_DB`, `DISPLAY_TYPE_BITFIELD_ENUM`, `DISPLAY_TYPE_Q` and `DISPLAY_TYPE_Q_HEX` sharing one body, and `DISPLAY_TYPE_FORMULAConversion`. None of those names match the libraries as they now stand, so the file fails to compile. No behaviour is meant to change.

I map each old name to its current counterpart rather than restructuring anything. For the parser, switching `ref` to `out` is all that is needed. `errMsg` is still initialised to `string.Empty` beforehand. That is now redundant but harmless, and I leave it alone.

For logging, the other plugins map their higher-severity levels to `LogLevels.Default`. This call was low-severity and untyped, so `Debug` and `Information` are the closest fit and keep parse noise out of higher-severity output. The parse-failure path keeps its current flow: log only, then carry on reading.

In the switch, DB maps to `DB_TEXTBOX`, the bitfield case to `BITFIELD`, and the formula case to `FORMULA`. The two Q cases already share one body, so collapsing them into a single `QFORMATTED_VALUE` label loses nothing. Hex and plain Q values go through `GetQFormattedValue` either way. I should confirm the new enum really has no separate hex member left; otherwise one label would stop matching. The comment above the switch says an unexpected display type throws there rather than reaching the default case. That still holds, since only the labels move.

Other controls that use these enums and logger names will need the same renaming and probably still need a look. For verification, the control must compile. The formatted strings should stay unchanged: two-decimal "F" plus the unit for DB and formula values, the bitfield text, and Q-formatted values. A test should also check that a malformed payload still results in one log entry at the debug/information level and no exception.